The helper that builds an e-receipt submission from a cheque is hard to follow in its per-line loop. It keeps a running total of increase sums that nothing ever reads, computes a VAT-exclusive increase amount per line that goes nowhere, assigns the item discount to itself, and wraps nearly every VAT calculation in repeated casts. I want this loop tidied so that it only contains what affects the submitted receipt. Every value sent must stay exactly the same, because the tax authority checks these figures and any drift would cause rejected receipts.

In the per-sale loop, `increaseSum` is accumulated from `item.IncreaseSum`, but nothing ever reads it. `_iIncreaseSum` is a Round5'd VAT-exclusive increase that is never used. `itemDiscount = itemDiscount` changes nothing, as its comment says. None of these feed `items`, `taxTotals` or the receipt totals, so removing them cannot change the output. That is the easy part.

The casts need more care. Expressions like `(double)price / (1 + ((double)percent / 100))` protect against one real hazard: if `percent` were an integer type, `percent / 100` would do integer division and give 0 for 14. The gross would then equal the price and no VAT would be stripped. So I can only drop the casts if `percent`, which comes from `GetDefaultTax(item.Vat)`, and `price` are both `double`. The tax line's `Rate = (double)item.Vat.GetDefaultTax()` depends on the same thing. I still need to check what `GetDefaultTax` returns and make it return `double` wherever it does not. That probably touches the helper that defines it and any other callers that rely on its current type.

I prefer this to keeping casts around each expression. Once the tax rate is a `double` at its source, the arithmetic reads as plain formulas, and the integer-division hazard is handled in one place. `Round5` stays on every rounded value, and `grossTotal` stays unrounded, so the discount is still taken from the unrounded gross as the comment explains. The `(double)` casts on the nullable `item.Sum` and `item.Price` stay, because those values may be decimals.

A test should lock the numbers. A line priced 114 at 14% gives a gross of 100. A gross of 100 with a sum of 57 gives a net of 50 and a discount of 50. The T1 amount equals Round5(sum − net). The rate on the tax line is 14. A line with a null VAT should also still come out at 14.